There is no test showing that the metronome's Audio mode makes any sound while the transport is stopped. On the Metronome page, with Advanced open and the Audio tab selected, turning the metronome on should produce a click on each beat after the current position, at the song's tempo. Once "Silent when not playing or recording" is ticked, those clicks should stop. Without a test, a regression in this idle behaviour could go unnoticed. It needs an end-to-end check that captures the real output and checks how many clicks there are and when they fall.

The audio tests capture output to a WAV file when the AUDIOOUT_WAV environment variable is set, and ReadWav turns that file back into samples. I want to drive the metronome page the way a user does. I insert a MIDI track so the page's tempo box shows the song's tempo, which I take to be 120 bpm, so beats fall at 500 ms intervals. I set the position to 0, open page 4 with ShowPageForce, find the Met form, press CmdAdvanced if the tab control is hidden, and select the Audio tab. The checkboxes are clicked by calling Control.OnClick through reflection. That fires the page's handlers without relying on PerformClick, which CheckBox probably doesn't offer.

I set the environment variable only around the click on CheckOn, because that is presumably the moment the idle mix opens its output. Clearing it right away keeps later outputs out of the capture. I then wait 1250 ms, which should cover the clicks at about 500 and 1000 ms. Next I tick CheckSilentWhenNoPlayRec and wait another 1250 ms, during which nothing should be heard. To tidy up, I switch back to the MIDI tab, which should close the idle audio mix and finish the file, and then untick both boxes so later tests start clean.

To find the clicks I scan the first channel for samples above 3000 in magnitude. A new onset counts only if more than a tenth of a second has passed since the last loud sample, so one click's decay isn't counted twice. The test should require exactly two onsets: any more would mean the silent option failed. Each onset must lie within -20 to +30 ms of 500·(k+1). The window leans late to allow for output latency. The sleeps make the test depend on timing, but the margins of about 250 ms before the next expected beat should hold.